On the documents list, clicking a column header does not sort the documents. Searching also misbehaves, because the list's data source passes the search text to the count method under a parameter name that method does not accept. Users should be able to sort the document list by a column, ascending or descending, while a search filter is applied. The paging count should match the filtered results.

GetFilteredDocuments takes only maximumRows, startRowIndex and SearchExpression. It builds a SELECT with an optional LIKE filter on the display name and description and never adds an ORDER BY, so the grid's sort request has nowhere to go. The count method, TotalNumberOfDocuments, names its parameter SearchValue. The data source hands it the search text as SearchExpression, and the parameters are probably matched by name. I'll rename the parameter to SearchExpression and copy it into a local SearchValue so the body stays as it is.

For sorting I'll add an overload that takes a SortExpression. The old three-argument signature forwards to it with an empty string, so existing callers keep working. The sort text comes from the page and gets concatenated into SQL, so I'll only append ORDER BY when it is a single optional-bracketed word with an optional ASC or DESC, case-insensitive. Anything else, or null or empty, leaves the query unordered. This needs Regex available in this file, which still needs a check. A test should search for a unique word, post a Sort$DisplayName event and check the names come back in alphabetical order. It should also check that a member without admin roles doesn't see documents friends can't read.